FeedCleanScreenToolView, the screen-cleaning drag tool in the feed mini-game, carries code that does nothing. One private field is never used. Another is written on every drag frame but never read. There is a painting helper that nothing calls and whose loops paint nothing. Two overrides only forward to the base class. The clean-up logic is hard to follow because of this, and readers may think the tool uses interpolation or custom lifecycle handling when it does not. The aim is to remove the dead weight without changing how cleaning, completion or the drag sound behave.

FeedCleanScreenToolView works like this today. Start loads the drag sound into a local variable and then assigns it to dragAudio.clip. The drag handlers move the tool under the finger, erase the checked images and count how many are finished. When finishedImages.Count reaches 3, completion fires. Around this sits leftover code. mLastPaintPos is documented as an interpolation variable but is never touched. recordTriggerPos is set to triggerTrans.position in two drag paths, and I can find no place that reads it. Both fields have no access modifier and no SerializeField, so they are private and Unity does not serialize them. Only this class can see them. PaintPoint has a doc comment saying it is never called, and its nested loops only run range checks followed by continue, so it paints nothing. OnUnRegister and OnEndDrag only call their base versions.

I am cleaning this up because every item is either unreachable or has no effect. They make the class look more stateful than it is. A reader could easily think recordTriggerPos feeds a stroke interpolation that does not exist. I also considered making PaintPoint actually paint and using mLastPaintPos to join strokes. That would be a change in behaviour, not a clean-up, and the erasing the drag code already does is what the game relies on. So I am deleting these pieces, not finishing them. The forwarding overrides can go because C# then dispatches straight to the base implementation, and the result is the same. Writing the Resources.Load result straight into dragAudio.clip is the same assignment with one less name.

Before I delete anything, I need to search once more for recordTriggerPos, mLastPaintPos and PaintPoint in this file, including any string-based lookups such as SendMessage or Invoke, because those would not show up as ordinary calls. mTargetTexture and brushSize are still referenced elsewhere in the class, so they stay. The same kind of tidy-up applies in the related feed views: forwarding overrides, unused ChangeImageSprite helpers, unused fields, and temporaries that can be inlined. I will handle those in the same spirit, making sure each removed member really has no readers. I will also drop the using directive a file no longer needs once its helper goes.

A test should fix the behaviour, not the structure. Dragging the tool across the images still clears them. Completion is sent once, and only after three images are finished. The drag sound still loops while dragging. The project should build without new warnings.